Player aliases have no content today: an alias is an empty entity that cannot say which players it groups. Users want to save an alias as a group of players in chosen rooms and pick it in the player dialog. Windows should then show the combined data for those players, just as they do for a single player.

Right now PlayerAlias is just a MultiEntity with no members. It can be stored and listed, but it carries no players. The dialog and the sessions views are moving to IPlayersProvider, which hands back the NicknameRoom values a window should cover, so an alias has to keep its own players and give them out. A single NicknameRoom gives back itself. I'll add a List<NicknameRoom> and have GetPlayers return it. That lets a selection treat a player and an alias the same way. The other option is to have callers look up alias members somewhere else, which would mean type checks wherever a selection gets used.

PlayerAlias is a ProtoContract, so the list needs a ProtoMember tag. Tag 1 is free here. NicknameRoom also needs its own contract for the list to serialize. I initialize the list so that an alias saved or deserialized with no members still returns an empty sequence rather than null. A test should round-trip an alias with several players through protobuf and check that GetPlayers returns the same nickname and room pairs in order.